Under Mono on Linux or macOS, the updater cannot read values from its INI settings file. The read goes through kernel32, which does not exist there, so the error is logged and an empty string comes back. The updater should return the actual value, matching Windows behaviour, so the updater's logic can run and be tested off Windows.

The INI reader in talnenia.SmartUpdater calls GetPrivateProfileString through P/Invoke into kernel32. Under Mono outside Windows, that import throws DllNotFoundException. The general catch then logs it via UpdaterUtil.Log and the method returns "". Every setting reads as empty, so anything that depends on a value behaves as if the entry were missing. I want to catch DllNotFoundException before the general Exception handler and fall back to parsing the file myself. I don't want to drop the native call, because Windows keeps the exact API behaviour.

The fallback should follow GetPrivateProfileString closely. Section and key names compare case-insensitively, the first matching key in the section wins, and surrounding whitespace is trimmed. A header is a trimmed line in square brackets, and any later header changes the current section. A missing file or missing entry gives "", as before. I'm not handling quotes or comments, which should be fine for this file. A test should cover case-insensitive lookup, first-match-wins, an entry of the same name in another section, and a missing file.